Several menu items on the main window have field names that don't match what they do. The item that saves all images as BMP files is called an "exit" item, the real Exit is `exitToolStripMenuItem1`, the Gaussian input item is just `toolStripMenuItem1`, and About and Help are swapped. Tests and code that use these names read wrongly. Each item should be named for its action, with no change in behaviour.

Right now `exitToolStripMenuItem` is the File entry whose text is "Save all &Images as BMP files using Same Base Name", and `exitToolStripMenuItem1` is the one that closes the window after the confirmation prompt. The test for saving images clicks "exit" and then checks for the `_Index`, `_Gain`, `_Input` and `_Output` BMP files. The exit test clicks "exit1". A reader can't trust either line. `toolStripMenuItem1` (Gaussian input) and the `helpToolStripMenuItem`/`helpToolStripMenuItem1` pair (the first gives the "Version" message, the second the manual) are just as unclear. I'll rename all of them to `saveImagesToolStripMenuItem`, `exitToolStripMenuItem`, `gaussianToolStripMenuItem`, `aboutToolStripMenuItem` and `helpToolStripMenuItem`. I won't paper over the names with comments, because the names are what the tests and handlers use.

The trap is that two of the new names are already in use by other items, so the renames have to be done as swaps, not blind search-and-replace. Otherwise one item ends up with two references. The Click handler wiring and the handler method names probably still follow the old field names and need a look. The tests should keep the same assertions and only point at the renamed fields. That confirms the save, exit, Gaussian and About/Help behaviour is unchanged.